In the settings screen, switching the music toggle off and back on repeatedly causes the in-game music track to be started more than once, so it can play over itself. Turning music back on should start the track a single time no matter how often the toggle is flipped. The menu test should catch any regression.

Right now the settings test goes through the sound toggle, the restore button and the credits button, then flips the music toggle once. It checks that the button sound plays and that MusicMuted is reported to analytics. Nothing checks how often music starts, so a bug where re-enabling music starts another Ingame track, or restarts one that is already running, goes unnoticed. The fix is probably in the music or settings handling in another file, and that still needs a look. Starting the track only when nothing is playing looks more robust than stopping and restarting it on every change, because repeated toggles then cannot stack up.

For the test, I extend the script to toggle MusicToggle three times after the credits click: off, on, and off again. With Regex.Matches and Assert.Single, I then require that exactly one "[music] Ingame" line appears after the credits click. The existing checks stay as they are: the ButtonV1 sound, MusicMuted, and German staying selected on the second run.